In the project create and save code, the local variable holding the Project folder path next to the assembly is called `str`. That name says nothing about what it holds. It should be named for what it is, so the path-building is easy to read. Behaviour stays the same.

Two methods build the same path: the directory of the assembly that defines this object's runtime type, with "\\Project\\" appended. One is the project-creation routine that checks for an existing `.prj`. The other is the save routine that writes `g_PrjName + ".mxd"`. Both store that folder in a local named `str` and then append the project name and extension to it. The comment already says these files live in a Project folder beside the assembly, but the variable name doesn't say so. I'm renaming `str` to `projectFolder` in both places and updating the uses in `strPrj` and `strMxd`.

I'm deliberately not pulling the folder computation into a shared helper or switching to Path.Combine. Either one could subtly change the resulting strings, and the goal here is purely readability. The resulting paths, the File.Exists check and the call to SaveMapDocument stay exactly as they are. Both variables are locals, so nothing outside these methods depends on the name. A quick build check is enough, and no new test is needed.